The telemetry tests for levels 8 and 11 don't play a saved map the way a real player does. They save it in the editor, then switch that same running editor over to the player menu. So they never check that a freshly started player program finds the back end the editor saved to, or that the map's question works when set at the point the menu sets it. The tests should start the player program on its own and have it reach the same server the editor used. They should also leave no server running once a test finishes.

Today `SavedCross` starts the game, gets its back end from `Game.StartServer()`, builds a crossing on level 1 and saves it. `PlayOnLevel11` then reads the scene id and map key and calls `SetPlayerMain()` on the `EditorModeManager` in the same run. It goes on to level 10, picks the language, types the id and key, and loads the map on level 11. The question test sets `QuestionToAsk` in PlayerPrefs before any of that. The player side is therefore never started from scratch. Anything the player does at start-up, such as finding which server to talk to, is never exercised.

I want `PlayOnLevel11` to call `Game.Start(playerMode: true)` so the player runs as its own program. The problem is the server. If the game run owns it, a second `Game.Start` probably loses it or replaces it, yet the player must reach the very server that holds the saved map. So the test owns it instead. I construct an `Admintools.Server` myself and start it on port 0, so a free port is picked and no fixed port clashes with anything. It sits in the static field and outlives both runs, the way one server serves the editor and the players. Each program learns where it is from a `proxy.txt` in `Application.dataPath` holding the loopback ip and `server.Port`. I write that file after each start, once in `SavedCross` and again in `PlayOnLevel11`, rather than trusting it to survive the restart.

Because the server no longer dies with a run, the test class becomes `IDisposable`. Its `Dispose` stops the server and clears the field, so a listener doesn't linger into the next test. It has to cope with `server` being null, since a test may fail before `SavedCross` runs.

The question now goes in as an optional argument to `PlayOnLevel11`. It is set after the player reaches level 10 and before the id is typed and the map loaded, which is when the menu would set it. A value written before the player start might be dropped by that start, so setting it late is probably the safer choice. The question test then just passes "C1" with "Deutsch". The tests themselves should keep checking the same things: the German pause, the answer posted to the server, and the tutorial hints. Now they do it across a real editor-then-player hand-off through one server. I still need to check that `Game.Start(playerMode: true)` actually reads `proxy.txt` at start-up.